The baby cheerleader panel does not talk to the event system the way the other panels now do. It relies on its own set of event names, brought in from a separate namespace. That set is not the shared set the bag, match-check and team-spirit panels are moving to. Because of this, its deferred setup may never run when the main background opens its title. GUI listeners may also miss its init-begin and init-end notices. The panel should react to the same shared "main background opened title" event and announce its GUI init through the same shared begin/end events as the other panels. Its call that changes the baby in use also needs to match the baby system's current call.

Right now the panel shrinks itself to near-zero scale in its start-up code. It then subscribes to eEventType.ET_MAINBGPANEL_OPEN_TITLE, an identifier that comes from the Games namespace. When that event arrives, OnMainBgPanelOpenTitel unsubscribes and starts Initialization on GameMainObj. Initialization fires ET_REG_GUISCRIPT on GuiMgr's event service, refreshes the panel, and wires the baby system callbacks. It then fires ET_REGGUISCRIPT_FINISHED and restores full scale. OnDestroy unsubscribes again and clears the callbacks.

The trouble is the identifiers. The other panels that follow this same deferred-setup pattern are each moving off their own event names. The bag, match-check and team-spirit panels are going to a single shared set. For the title event, that is the int cast of eGlobalEvent.GLOBAL_EVENT_PANEL_MAINBG_PANEL_OPENTITEL. For GUI init, it is eGuiEvent.GUI_EVENT_INIT_BEGIN and GUI_EVENT_INIT_END. If this panel keeps listening on an id from a different enum, nothing guarantees the number matches what the main background fires. The panel could then stay at 0.001 scale for good. The same goes for whoever listens for GUI init on GuiMgr: it would not see this panel's begin and end notices.

So I switch the subscribe call, both unsubscribe calls and the two FireEvent calls to the shared ids, cast to int as the other panels do. Once nothing else needs the Games namespace import, I drop it. I could keep the old enum and map its values onto the new ones, but that keeps two sources of truth. The other panels are plainly converging on one set, so I follow them. It matters that the unsubscribe in OnMainBgPanelOpenTitel and the one in OnDestroy use exactly the same id as the subscribe. If one is missed, the handler either fires more than once or stays registered after the panel is destroyed. Both paths have to change together.

Separately, ChangBabyItemUseCard is called on the change-baby path of the virtual bag callback, and it now gets a second argument. The baby system's signature probably gained a parameter alongside this work. I still need to look at what true selects there before assuming it is the right value for a swap started from this panel. The disable-baby path next to it is left alone. Beyond this file, every other listener and firer of the old title and GUI-registration events has to be checked. Any leftover user of the old names would quietly stop matching.

A test should fire the shared main-background title event once. It should then check that Initialization runs, that the begin and end GUI events both reach a GuiMgr listener with this panel's gameObject and name, and that the scale ends at 1. Firing the title event a second time must not run setup again. Destroying the panel before the event fires must leave no handler registered, and the baby system callbacks must be cleared. The change-baby path should be checked to reach ChangBabyItemUseCard with the destination id and the new flag.